Right-clicking a RaisedButton does nothing. The button swallows right mouse button down and up events during the preview phase, so neither the button nor anything under it in the route can react. Context menus and other right-click handling placed on or inside the button never fire. Right-clicks should pass through normally.

RaisedButton overrides OnPreviewMouseRightButtonDown and OnPreviewMouseRightButtonUp. Both set e.Handled to true before calling the base implementation. The existing comment says what this does: handling the preview stops right-button events at this button, so neither the button nor any element under it in the route gets them. That is the bug. Any ContextMenu or MouseRightButtonUp handler on the button or its content probably never runs.

The simplest fix is to stop marking the event handled in both overrides and keep calling base. I'm setting e.Handled to false instead of deleting the overrides, so the method shape stays the same. Both down and up have to change together. If only one passes through, the pair is inconsistent and context menus, which usually open on the up event, still fail. Left-click behaviour is outside these overrides. A test should raise a right-button down and up on a RaisedButton and assert that a handler on a child or on the button itself receives them, and that a context menu opens.